The effects menu's core classes have names that say nothing about their role: AspectScope, DialogCollection and MenuLoader. This makes the startup, assignment and data-root code hard to follow. Rename them to match what they are, and keep every comment that refers to them accurate.

AspectScope is really the root view model for the effects menu screen and makes the initial group assignments. DialogCollection is the PriroraWpfApp subclass that starts the application. MenuLoader is the ConnectedAssigner that links to the Effects Assigner. I am renaming them to EffectsMenuDataRoot, EffectsMenuApp and EffectsMenuAssigner, and moving each into a file that matches its new name. The type renames are mechanical: the field and property types, the construction in FormatStub, CreateAssigner, and the host class that holds the app instance.

In this file the code refers to none of the classes. Two comments name AspectScope. One says the public ids are what it passes to GroupManager.Assign. The other says control names must match names built in its Load method. A compiler rename will not touch prose, so I have to fix these by hand, or they will point at a type that no longer exists. The ids and control names themselves stay the same, so the matching they describe still holds. I still need to search the rest of the project for any other mentions of the three old names, including comments, strings or XAML. There is no behaviour to test. A clean build is the check.